The local file handler for voice cache URLs serves whatever file the request path resolves to. Requests that resolve outside the voice cache directory, through ".." segments or a full path, should not be served. Only files inside that directory should be returned.

Right now the handler strips the "http://127.0.0.1:64210/file/?filepath" prefix from the URL and combines the rest with Config.CacheVoiceDir. If File.Exists passes, it loads the file through GetLocalFile. Path.Combine does not stop ".." segments from walking up the tree, and if the remainder is rooted it drops the cache directory entirely. So the existence check alone lets files elsewhere on disk through. Filtering the string for ".." would be fragile and would still miss rooted paths. I would rather normalize both sides with Path.GetFullPath and require that the resolved file starts with the cache root.

The root gets a trailing separator first, trimmed and then re-added, so that a sibling folder whose name begins with the cache folder's name does not match. I compare case-insensitively because Windows paths are case-insensitive. Nothing else should need to change. A rejected request probably takes the same path a missing file does, but I still need to check that. Tests should confirm that a plain file inside the cache is served, and that a "..\" path, an absolute path and a sibling-prefixed directory are all refused.